The generated response structs in Belsavio.DataModels reference their element and repository types through namespaces that disagree with each other and, probably, with where those types now live. GetWorldAbilityMastersResponse, for example, uses Belsavio.WorldAbilityMaster and Belsavio.Masters.MasterRepository. Other files use Belsavio.MasterRepository, or repository types under GeneratedCommon. Every master type and both repositories should be referenced under Belsavio.DataModels. The model layer should then compile against one consistent set of types, and repository injection through IDependent should target the same MasterRepository and SyncRepository everywhere.

GetWorldAbilityMastersResponse declares IDependent<Belsavio.Masters.MasterRepository>. It exposes a Masters property typed as Belsavio.WorldAbilityMaster[], takes that array type in its constructor, registers it in the RecordFieldInfo for index 0, and casts to it in the index setter. The explicit SetRepository implementation is also keyed to Belsavio.Masters.MasterRepository. Sibling files disagree on where these types live. GetVipRankMastersResponse and GetWorldsResponse use the same Belsavio.Masters form, RewardPlanTroopsSkinUnlock uses Belsavio.MasterRepository, and GetReportsResponse uses types under GeneratedCommon. A caller holding one MasterRepository cannot satisfy all of these interfaces, so the references have to converge on Belsavio.DataModels.

I'm rewriting the fully qualified names rather than adding using directives or aliases. The element and repository type references in these generated files are already fully qualified, and that keeps them unambiguous. Each file stays internally consistent. The property, constructor parameter, registered field type, cast, interface declaration and explicit implementation all change together, because the RecordFieldInfo type and the setter's cast must match or Set would throw at runtime. The registered name "masters", index 0, the hash -1523222213 and the null-Masters guard in SetRepository all stay as they are. Serialized layout therefore should not shift.

This change needs the same rewrite across every other generated model. It also needs WorldAbilityMaster, VipRankMaster, World, MasterRepository and SyncRepository to actually exist under Belsavio.DataModels. That still needs a look, as do any callers that pass the old repository types. A test should cover four things: registering the type and setting index 0 through IRecordAccessor with a WorldAbilityMaster array, reading that array back, calling SetRepository through the IDependent interface with a null Masters array without throwing, and checking that a populated array receives the repository.